The helper that decides whether a peer is a headless server keeps the bound "isServer" record in a local named `peerClosedSettingsRecord`. That name describes something else and misleads readers. It should be renamed to match what it holds, and behaviour should stay exactly the same.

The method returns false when the link args are null. It also returns false when the peer client, its bound records, or the "isServer" entry is missing. Otherwise it returns true only when the record's ValueJson is exactly the raw text "true". The out variable that receives that record is called `peerClosedSettingsRecord`, which suggests a record about closed settings. It actually holds the "isServer" record. That mismatch makes the lookup and the final comparison look as if they touch different data. I'll rename it to `isServerRecord` in its declaration, the TryGetValue out argument and the ValueJson comparison. This is part of a wider naming cleanup alongside spelling fixes elsewhere.

The variable is local, so nothing outside the method changes. The null-propagation guard and the exact, case-sensitive comparison stay as they are. Existing tests, if any, should keep passing. They should check that the result is true only for an exact "true" and false for a missing record, a quoted string, or different casing.